In PlayerManager, the code that picks a facing side from the player's movement heading uses meaningless local names. The heading is `tempFloat`, its absolute value is `tempDDD`, and the resulting side is `tackMaxType`. These names hide what the values are, which makes the left/right/center and shot-facing logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

Right now the method takes the 2D heading from `MUtilsox.Instance.GetDegree2D` between the main player's position and `tempPos`. It calls the heading `tempFloat` and its absolute value `tempDDD`. A value above 120 means "Left", below 60 means "Right", and anything else stays "Center". That string is stored in `tackMaxType` and passed to `footControl`. When `GameManager.get.ShootTime` is 12 or less, the same `tempDDD` variable is overwritten with the absolute `ShootDegree`, which drives head and body. Otherwise head and body get `tackMaxType`. The comment above the block already explains the thresholds, but the names work against it. I'll call them `moveDegree`, `absDegree` and `moveSide`.

I could add a second variable for the absolute shot angle. But the current code reuses one variable for both angles, and a pure rename keeps the structure identical, so I'll reuse `absDegree`. The comparisons stay exactly as they are (strict > 120 and < 60, so 60 and 120 themselves fall to Center), and so do the strings passed to the control methods. Nothing outside the method refers to these locals, so no other code needs touching. I'm tidying similar temp names in the camera, wall, zombie, round and panel scripts at the same time. A test would check that `footControl`, `headControl` and `bodyControl` receive the same sides as before, around both thresholds, and both with and without the shot branch.